Across the UI code, many methods store a result in a throwaway local such as ret, result, r_ or li and then return that local on the next line. This adds noise and makes simple factory and conversion methods harder to read. Clean these up so each method returns its expression directly. Behaviour must stay exactly the same, including which inputs fail and how.

In ToStringFilterHelper, makeString, getFromAny, getFromDouble and getFilter all assign to a local ret and return it straight away. The same holds for the convert methods in the nested filters and for FilterToStringFilter's filter. None of these locals is read again or changed, so returning the expression directly does not change behaviour. I inline them. I keep the intermediate result in makeString, because Err.errN(result) has to see the value before it is returned, and dropping that would lose the null check. The string casts on filter.filter(o) stay where they are, so a non-string result still fails on the cast and null still goes straight to the wrapped filter, as the comments say. Argument evaluation order in the ListItem.create calls does not change.

I could leave the locals in place as debugging aids, but they add nothing, and the other files I'm touching (BarcodeDialog, MetadataFilterEntDialog, ListItems, LinksComp and others) have the same pattern. One consistent sweep reads better than doing it piecemeal. Where a local holds something used more than once, or exists for a side effect, it stays. A test should confirm that makeString still rejects a null ToString result, that the convert methods produce the same ListItem text, and that FilterToStringFilter still throws when its filter returns a non-string.